When a browser path template contains %URL%, opening a link pastes the address into a cmd.exe command line. Addresses with characters cmd treats specially, such as &, ^ or %, get cut off or altered. The program in the template should receive the address exactly as given, while quoted paths and environment variables in the template keep working.

Today `OpenUrlOperations` replaces %URL% in `exePath` with the raw address and runs `cmd.exe /c` on the result. cmd then reparses the whole string. An & in a query string ends the command, carets vanish, and %NAME% sequences inside the address can be expanded. Escaping every cmd metacharacter is fragile, so I'd drop the shell and start the program directly. I'd split the template at whitespace outside double quotes and strip the quotes from each piece. The first piece becomes `FileName` and the rest go into `ArgumentList`, which does its own quoting. For environment variables, I'd split each piece on %URL%, run `Environment.ExpandEnvironmentVariables` only on the template fragments, and join them with the address. That way a % in the URL is never expanded.

There are edge cases. Quoted program paths with spaces need to work, and so does an embedded placeholder like --app="%URL%". Templates that relied on cmd features such as pipes or built-ins will stop working, which is an accepted behaviour change. The `Select` call needs System.Linq, which is probably available through implicit usings, but I still need to check. Tests should pin down three things: an address with & and %PATH% arrives verbatim, a quoted program path containing spaces is used as the file name, and an environment variable in the program path is expanded.